Two problems show up when converting a Unity GameObject hierarchy. First, a GameObject that has a MeshFilter but no MeshRenderer makes the whole conversion fail with validation errors, even though that mesh converts fine and just isn't rendered in the editor. That case should be a warning, not a hard error. Second, when a mesh has submeshes that produce no primitive (empty ones, or ones that aren't triangles), the renderer's materials end up on the wrong primitives. Each primitive should get the material of the submesh it came from.

Today, validation in `ValidateGameObjectHierarchy` adds a diagnostic when a GameObject has a `MeshFilter` but no `MeshRenderer`. The caller treats any diagnostic as an error and throws a `ConversionException`, so this one case stops the whole hierarchy from converting. The diagnostic text itself says the mesh "will be converted but not rendered in editor". The condition is harmless, and refusing the conversion over it is too strict. I'll send it to `UnityEngine.Debug.LogWarning` with an `[EvteTix]` prefix and keep it out of the diagnostics list. The comment above the throw names this case as an error, so I'll trim that part. The other checks, such as a renderer without a filter, stay in `p_diagnostics` and still refuse the conversion.

The material bug is an index mismatch. `GetGeoMaterialsPerSubmesh` is called with `geoMesh.Primitives.Count` and returns an array where slot i is `sharedMaterials[i]`. The loop then assigns slot i to primitive i. That only works if every submesh became a primitive. Going by the comment I'm adding, submeshes that are empty or not triangles produce no primitive. If submesh 0 is empty, primitive 0 really comes from submesh 1 but gets material 0, and every later primitive is shifted by one. Sizing the array by primitive count also cuts off the material for the last real submesh.

I'll ask for the materials by `l_mesh.subMeshCount`, taken from the `MeshFilter`'s `sharedMesh`, so the array is indexed by submesh. Then I'll walk the submeshes with a separate counter for primitives. Any submesh where `GetTopology(i)` isn't `MeshTopology.Triangles` or `GetIndexCount(i)` is zero gets skipped without moving the counter. Any other submesh gets its material placed on `Primitives[l_primitive]`, and then the counter goes up. Another approach would be to have the mesh conversion record each primitive's source submesh index. I'd rather not change that side, so I'll reuse the same skip rule here. The catch is that the two rules have to stay in sync, and I still need to check that the converter's exact skip condition matches this topology and index-count test.

The loop stops at whichever runs out first, submeshes or primitives, so a surplus on either side can't go past the end. The material array is clamped to min(submesh count, renderer material count). So the `i < perSubmeshMaterials.Length` check is needed before indexing, and primitives past that point keep their default material. Null slots, from missing or failed materials, still leave the primitive's material as it was. The branch probably already knows a `MeshFilter` exists because `geoMesh` came from it, but I should confirm that `GetComponent<MeshFilter>()` and `sharedMesh` can't be null there.

The doc comment on `GetGeoMaterialsPerSubmesh` needs to say the result is indexed by submesh rather than primitive, and the `p_submeshCount` description needs the same fix. The comment about extra renderer materials being ignored should talk about submeshes.

Tests should cover these cases. A mesh whose first submesh is empty, with three materials, should give its two primitives the second and third materials. A non-triangle submesh in the middle should be skipped the same way. Fewer materials than submeshes should leave the trailing primitives on their default material. A filter-only GameObject should convert without throwing, while a renderer-only GameObject should still throw.